Several integration tests check more than their names promise. The settings test also checks the exact text of the written-back config file. The example test edits the config file by string replacement to turn the profiler on, then expects particular report lines. Such tests break whenever formatting, defaults or profiler output change, even though the behaviour under test still works. Each test should check only its own behaviour: settings taking effect at start, and a second example run finding the build unchanged.

Today Edited_settings_take_effect_at_start_and_every_entry_is_written_back reads ConfigFile back. It asserts a "[Portal render]" section, an exact comment-plus-value block for ReportInterval with "\n" line endings, and "MaxVisionDistance = 120". That ties the test to the serializer's layout and to a default value. The example test rewrites "Enabled = false" to "Enabled = true" in dralevia.ultraperformance.cfg. It then runs "10 F11@3" and expects "UltraPerformance  2 frames" and the engine counters header. So it depends on the key name, the current default, the hotkey and the report format. I am dropping the file-content checks and keeping the three assertions that prove the edited settings took effect. I am also renaming the tests to match what they now cover.

For the example, the real claim is the build-recording flow. The first run prints "recorded." and no profiler report. A second run with "1" should say "all patches applied.", must not say "recorded." again, and must not report "GAME UPDATED". That pins down that the stored build is recognised without any hand-editing of the config. In the companion tests, I am removing the claim that calling JobWorkers.Apply restores the game's worker count, since that is not what the test is about. I am also setting PortalFallbackRefreshFrames to 0 in the recursion-depth test, because a fallback refresh could probably change the asserted depths between syncs.